The splash screen and other views can't show the company logo today. The only thing available is the raw SM109 setting string, which holds either a URL or base64 data. Pages need that logo as a displayable image, both from the logged-in user's stored settings and from an already-loaded config list, so it renders consistently.

This helper class already has FillMainTitle(db, userConnected), which returns LogoRenmetor.parameter, the value of the SM109 setting. There is also convertToImage, which turns a URL or base64 string into an ImageSource. Callers such as the page model, which wants a FillImage method calling fill_object, currently have to join these two themselves. So I'll add a thin method that passes FillMainTitle's result to convertToImage, rather than duplicating the lookup logic.

Some callers hold a List<vw_Config> instead of a database and user, so I'll add a second variant. It finds the entry whose code equals "SM109" and tolerates a null list through the null-conditional. When nothing is found, it passes "Calrenor" to convertToImage, presumably a fallback image name; I should confirm convertToImage handles a plain name like that. A test should pin down three cases: a list containing SM109, a list without it, and a null list.